In the query plan view, the method that maps a plan version string to a ShowPlanXMLType takes a parameter named just `p`. Readers have to guess what it holds. Give it a descriptive name so the mapping is easier to follow, with no change in behavior.

GetVersion takes a string `p` and compares it with exact Equals checks against "1.0", "1.02", "1.1", "1.2" and "1.3". It returns the matching ShowPlanXMLType from ManagedShowplan05 through ManagedShowplan14. The comment says anything else, such as "1.4", maps to Undefined. The only problem is that `p` says nothing, even though the XML doc comment already calls it the query plan version. I'll rename it to `version` and update the param tag so the doc and the signature agree.

This is a private method with a positional parameter, so callers don't change unless something passes it by name, which is probably not the case but worth a quick search. I'm deliberately keeping the comparison logic as it is, so the exact-match semantics, the order of checks and the Undefined fallback stay the same. A null input would still throw on Equals, as it does now. A test only needs to confirm that each known version string still maps to the same enum value and that an unknown one like "1.4" still gives Undefined.